Buttons with a caption are built the same way in several level builders: make the button, then put a label named "Label" on it with the caption text. Each builder has its own private copy of that helper, and the shop builder borrows the menu builder's internal one, so it depends on the menu code for a generic UI piece. I want one shared way to make a captioned button that every level builder uses. The buttons, their names, targets, functions and captions must come out exactly as they do now, and uncaptioned buttons must stay label-free.

Today every captioned button in the shop builder goes through MenuLevel.Btn. That internal static helper calls Make.Button with the name, parent, target and function, then adds Make.Label("Label", go.transform, caption) under it and returns the button. The coins and back buttons of the shop window, OK and Cancel on the confirm prompt, Redeem and Cancel on the code panel, and the buttons of the scene and coin-shop dialogs all use it. One plain Make.Button call, the "Code" field, takes no caption, and the code then adds a UILabel component straight onto that object.

The root of the problem is that no shared factory knows about captions, so each level builder wrapped the plain one itself. RunLevel keeps its own private Button doing the same two steps with Build, WeiboLevels does it with the button's name as the caption, and ShopLevel reaches across into MenuLevel. Three copies of one idea, plus a cross-builder dependency on something that has nothing to do with the menu.

I could make Btn public and point everyone at it, but that keeps a general helper inside MenuLevel and leaves the other copies to drift. A better fix is to fold the caption into the factory itself. Build.Button gains an optional trailing caption that defaults to null and adds the "Label" child only when a caption is given. Make.Button needs the same five-argument form for the calls here to compile, and I still need to check how it is defined. With that in place, MenuLevel.Btn and RunLevel's private Button go away, and every call site here becomes a direct Make.Button call with the same arguments. Since the parameter is optional, existing four-argument calls keep their meaning.

The null default is the edge case I care about most. The "Code" button puts a UILabel component on the button object itself. If the factory always added a label child, that button would gain a second, stray label. With no caption it must get no child, which is exactly what the null check does. Passing an empty string would still create a label, but no call here does that. Captions are laid down after the collider and UIButtonMessage, just as the old helper did, and the child keeps the name "Label". That matters because other code may find the caption by that name. End-panel buttons with a null target and function but a caption still get their label, because only the caption is checked.

Besides the shop, menu, run and Weibo builders, I should search the rest of the project for other wrappers that add a "Label" after Make.Button or Build.Button and fold them in too, and confirm nothing else calls MenuLevel.Btn before removing it. WeiboLevels' Button can shrink to a single call that passes its name as the caption.

A test should build the shop level and check the captioned buttons. Each should carry a BoxCollider and a UIButtonMessage with the expected target and function name, plus one child named "Label" showing the same text as before, such as "Buy coins", "Back" and "Redeem". It should also pin down that the "Code" button has no label child and only the UILabel component the shop code adds itself.